When switching bikes on the upgrade screen, the bikes that are not selected get parked at the wrong height. Their vertical position drifts depending on where the parent sits in the world. Parked bikes should keep their own local height, whatever the parent's placement.

In both places where UpgradeHandler loops over cars and moves every index other than selectedBike out of view, it builds a new localPosition from 2f, the car's world-space position.y, and -15f. Mixing spaces this way is the bug. Whenever the parent is offset, rotated or scaled vertically, the world y is not a valid local y, so each park shifts the bike by the parent's offset. Running the park again would probably compound the drift. The fix is to read localPosition.y so the height stays in the same space it is written in. I'm not switching the whole assignment to world position, because x and z are meant as local constants.

Both loops need the same correction. A test should put the cars under a parent with a non-zero y offset, change the selection several times, and check that each parked bike's local y stays the same.